When a season has no forest products, the forest plots still try to grow one on the day's roll, and it goes wrong instead of quietly growing nothing. An empty season should leave every plot empty for that day, and the plots should roll again on the next day.

Today `randomProductIndex` returns 0 when the seasonal list in `forestLibery` is empty. It returns -1 only for an unknown season. The day-change branch in `ForestDirtMap` then passes that index straight to `forestLibery.GetProduct`, instantiates the result, renames it and inserts it. With an empty list, index 0 has no product behind it, so the roll probably fails at `GetProduct` or `Instantiate`. An unknown season's -1 falls into the same path.

I'll make an empty list return -1, as an unknown season does, and skip instantiating, inserting and `doRandom(false)` when the index is -1. I won't make up a fallback product. `lastRandomDate` is still set first, so the plot doesn't retry every frame and rolls again only when the day changes.

The test should start the forest with `SummerProducts` emptied and run some frames, then check that no dirt has a product and nothing throws. It should then replay the scene with `Again` and check that the plots fill again, with Yam. I'll also fix the doc comment on `randomProductIndex`.